When an Excel template's table has two image columns, both byte[] pictures in the same data row should end up placed on the sheet, each in its own column. Today there is no check for this, so a report could silently lose or overlap one of the pictures without anyone noticing. I want a regression test that pins down that both pictures land in their own columns.

The only change is a new test; the production code in ExcelReportAdapter is untouched. So my aim is to lock in that FillExelTemplate handles more than one picture per row. A likely failure would be drawings for the same row getting names or positions that collide, so a second picture replaces the first or sits on top of it. I don't assert that this happens today; the test has to settle it. I build the smallest template that exercises this: a sheet "Report" with headers "Front" and "Back" in A1:B1 and a table "Photos" spanning two rows and two columns. The matching DataSet table has two byte[] columns. I fill both cells with the same small bitmap, made by saving a 40 by 30 System.Drawing.Bitmap as BMP into a MemoryStream. Using the same bytes twice makes things harder, since identical content must not fold into a single drawing.

I pass null for the other arguments as the method allows, write to a temp folder, and reopen the output with ExcelPackage. The assertion collects From.Column across the worksheet's Drawings, sorts it, and expects exactly 0 and 1. That checks there are two drawings and that they are anchored in separate, zero-based columns. The finally block deletes the folder.